In the director card rework, the boolean that records whether the broken TC-280 drone card (iscBrokenMegaDrone) appears in a category is named as if it tracked an effect shrine. This misleads anyone reading the weighting logic, which sets the TC-280's weight and the Shrine of Order's weight. The name should say what it actually tracks, and behaviour must not change.

The loop over category.cards sets the flag only when spawnCard.name equals "iscBrokenMegaDrone". The flag is later read in two places. It gates the block the comment describes: the TC-280 is set to 1 and every other card's weight is doubled with a checked multiply. It also picks the Shrine of Order's selectionWeight, 2 if the flag is set and 1 if not, while other cards are multiplied by 5. Calling it effectShrineObserved makes the order-shrine ternary look as if shrines depend on another shrine's presence. That hides the real link, which is that the order shrine's weight is scaled to keep pace with the doubling done when the TC-280 is present.

I am renaming it to tc280Observed to match the existing comment's wording. I am not restructuring the logic or adding a helper. The flag is local to this method, so the declaration, the single assignment and the two reads are all that change, and no other file refers to it. There are no new edge cases. A test that checks weights with and without the TC-280 present would pass unchanged, and that is the right check that the rename kept behaviour the same.